Tidy up this C# file in the ixnoren namespace. It imports System.Resources even though nothing appears to use it, and the line that builds the domain-qualified user name ends in a stray double semicolon. Both are noise that triggers warnings and distracts readers. Behaviour must stay exactly the same.

Among the file's opening using directives is one for System.Resources. As far as I can tell nothing here needs it, though I still want to check that no resource type is referenced before I drop it. Separately, the statement that builds sUserName ends in ";;", which leaves an empty statement after it. The user name itself comes from the upper-cased Environment.UserDomainName and Environment.UserName, joined by a backslash. Neither problem is a bug, but both are the kind of thing analyzers flag and reviewers trip over.

The fix is simply to delete the unused using and the extra semicolon. I'm leaving everything else alone, including the tab-indented sUserProfile line, so the cleanup stays small and easy to review. There is no behaviour change, so no new test is needed. A successful build with no new errors is the check, and it confirms nothing depended on System.Resources.